The logger collects entries even in Console mode, where nothing ever shows or clears them, so the list keeps growing for the whole session. It also leaves its log handler registered after it is destroyed. Console mode should keep no entries, and the handler should go away with the component.

Right now Logger subscribes HandleLog to Application.logMessageReceived and never unsubscribes. Once the component is destroyed, Unity still holds a delegate to it and keeps calling it. The handler also appends a LogInfo to _logInfoList whenever needAdd is true, whatever the mode. OnGUI returns early unless _logMode is Screen, so in Console mode the entries are never drawn and never trimmed. The list just grows without limit.

I'll add an OnDestroy that removes the handler. I'll also tighten the append so it runs only in Screen or File mode, the two modes that read the list. I prefer gating at the point of collection over clearing the list in OnGUI, because nothing should be kept when nobody reads it. The comments saying entries pile up need updating as well. A test should start the game in Console mode (LogMode "1"), log a plain message, and then check that _logInfoList is empty.